Invoice XML files under EINV and ONBOARDING are named by running the issue year, movement and invoice number together with no separators. Different invoices can therefore end up with the same name, for example movement 3 with invoice 115 and movement 31 with invoice 15. One file silently overwrites the other. Each invoice needs a file name of its own, and the book number should count toward it too.

Right now both save paths build the name as $"{ISSYEAR}{MOVMNT}{INVNO}".xml. That covers the onboarding and normal branch in the first method and the EINV-only path in the second. Because the numbers are joined with nothing between them, different tuples can collapse to the same string: 7, 3, 115 and 7, 31, 15 both give "73115". BOOKNO is available in scope but never used, so two books that share a movement and number would also overwrite each other. Padding each part to a fixed width would work too, but it forces me to guess maximum widths. A dash separator avoids that guess and keeps the name readable. The new name is $"{ISSYEAR}-{MOVMNT}-{BOOKNO}-{INVNO}".xml, for example "7-3-1-15.xml". I update the comment to match.

Every place that builds or expects the old name has to move together, and these are probably only the tests. The UBL tests and the onboarding/EINV existence check should look for "7-3-1-15.xml". A test should also create the colliding pair (movement 3 with invoice 115, and movement 31 with invoice 15). It should then check that the EINV folder holds exactly one file per invoice, matched by UUID. Anything else that reads these files by name still needs a look.